When an outbound stock bill is posted, each line subtracts its quantity and total price from the matching batch row in Mat_RemainStore. Nothing stops that subtraction from driving a batch's amount below zero when the batch holds less than the line requests. An outbound line should be rejected unless its batch still holds at least that quantity, so stock levels never go negative.

Today the update statement subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice, and it matches the row only on OS_ID = @ID, the line's BillMatId. The code then checks the affected-row count: anything other than 1 throws a DataException, and the message already says the current batch does not exist or its quantity is no longer enough for this outbound. Because the WHERE clause only checks the ID, the "not enough" case can never trigger. An oversized line succeeds and leaves a negative balance.

I'd rather put the guard in the WHERE clause, as OS_Amount >= @Amount, than read the balance first and compare in C#. The check and the decrement then happen in a single statement, so no second posting can slip in between a read and the write. It also reuses the existing row-count check and error message without change. One edge case matters: a line that takes exactly the remaining amount must still pass, which is why the comparison is >= and not >. The comment above the count check should be updated so it describes the new match condition. Tests should cover three things: a line equal to the batch amount goes through and leaves zero; a line larger than the batch throws, and the batch row keeps its amount and total price; and the lines after a failed one are not processed.